The shared help-layer enums have no entries for the viewer (073). It cannot name itself as a component, its CHM and Cobrili help types are missing, and so are its Media and bring-help-window-to-front commands. The viewer and its callers need these shared values so both sides speak the same vocabulary.

Today the first enum in this helper ends at HelpInstallerHandler, the help-type enum ends at OnlineViewer, and the command enum ends at OpenMedia. The viewer being added, 073 (with the CHM interop and the installer handler beside it), needs its own name, the help types it shows and the commands it handles beyond those. I could give the viewer private enums instead. That would let it drift from the names its callers use, so the values belong in this shared helper.

I append each new member at the end of its enum. Doing so leaves the numeric values of the existing members unchanged, which probably matters if any of them are passed or stored as integers rather than names. HelpInstallerHandler needs a trailing comma so a member can follow it. The viewer code that switches on these values still needs a look, so that Chm, Cobrili, Media and BringHelpWindowToFront are each handled. A test should pin down that the existing members keep their values and that the new names parse from strings.